The App class spells out every type with full global::Microsoft.Maui... qualifiers and uses `this.` on `InitializeComponent`, which makes a small startup file hard to read. The wanted result is ordinary, readable C# with behaviour unchanged: the same window title, minimum size, and a fresh MainPage for each window.

Right now App derives from global::Microsoft.Maui.Controls.Application and calls this.InitializeComponent(). Its CreateWindow override takes a global::Microsoft.Maui.IActivationState and returns a global::Microsoft.Maui.Controls.Window that wraps a new global::Fenvedex.App.MainPage. Nothing is wrong with how it runs; the fully qualified names are just noise. I'll add using directives for Microsoft.Maui (for IActivationState) and Microsoft.Maui.Controls (for Application and Window). Then the short names and a plain InitializeComponent() call are enough, and MainPage resolves because it lives in the same namespace, Fenvedex.App.

I'd rather add per-file usings than rely on global usings. That keeps each file self-contained, and I don't need to check what the project's implicit usings cover. The one risk is name ambiguity. Window and Application could clash with another imported namespace, so the file probably needs a compile check to confirm the short names still resolve to the MAUI types. MainPage and Verwaltung carry the same qualified names, so I'll clean them the same way. A behaviour test is hardly needed. At most it would confirm that the window title stays "Fenvedex" and the minimum width stays 420.